The caption files for the rate images (rouble and other rate captions) are written to a path built by gluing on a Windows backslash. When the service runs on Linux or in a container, the captions land in the wrong file. Caption output should work on any OS.

In this rouble-rate saver, the code builds the caption file path by joining the directory string, a literal "\\" and textName. It uses that path twice: once with FileInfo to delete the old file, and once with StreamWriter to write the new caption. On a non-Windows host the backslash is not a separator. The result is one odd file name next to the directory, not a file inside it, so the delete and write miss their target. Every other caption saver in the SaveBytes namespace does the same thing, so they all need the same fix.

I'll switch to Path.Combine(path, textName). It picks the platform's separator and doesn't double up when path already ends with one. Swapping the literal for Path.DirectorySeparatorChar would still double a trailing separator. A test should check that the caption ends up inside the directory on both OSes, with and without a trailing slash.